In the FENRARA outdoor view model, `GetAvailableResistances` and `Copy` use the one-letter locals `d` and `m`. A reader has to work out from context what each one holds. The locals should have descriptive names so the intent is obvious at a glance. Behaviour must not change: same dictionary entries in the same order, same exception, same copy semantics.

`GetAvailableResistances` builds a dictionary in a local called `d`. It always adds the entries keyed by `StatusCodes.tb(2)` and `StatusCodes.tb(0)`, and adds `StatusCodes.tb(3)` only when `HasFENRARAExtend` is true. `Copy` casts its `FeatureViewModel` argument to `FENRARAOutdoorViewModelData` into a local `m` and throws an `ArgumentException` if the cast gives null. It then writes `_hasFENRARAExtend` directly so the property setter's side effect on `SelectedResistance` does not run, copies `MinValueDistance`, and calls `base.Copy`. None of that is wrong; the names are just opaque. I'll call them `resistances` and `source`, because that is what they are: the set of resistances on offer and the model being copied from.

This is a rename inside method bodies only. Signatures, the exception message, the conditional on `HasFENRARAExtend`, the order of the `Add` calls and the direct field write all stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. I do want to confirm that neither new name shadows an existing field or property in the class, so the compiler still binds every use to the local.

Existing tests should pass without changes. If there aren't any, the two worth having are these. First, the dictionary has two entries when `HasFENRARAExtend` is false and three when it is true. Second, `Copy` carries over `HasFENRARAExtend` and `MinValueDistance` without changing `SelectedResistance`, and throws for a model of the wrong type.